In the SSMS tree-view drag handler, the local that holds the explorer node resolved from the navigation item's context is named `deN`. That name is cryptic and does not follow the snake_case style used by its neighbours. It should get a clear, consistent name, with drag behaviour left exactly as it is.

The handler casts the sender to a TreeView and looks up the node through DbExplorerNodeProvider.GetDbExplorerNode(nav_item.Context). It checks that e.Item is an INodeWithDrag that opts in through CanDrag. It then puts the node into a System.Windows.DataObject under typeof(IDbExplorerNode) and calls DoDragDrop with Copy. The abbreviation `deN` is the only camel-style local here; the others include `tree_view`, `drag_node` and `data`. So I rename it to `explorer_node`, which says what it holds and matches the file's style.

This is only a rename inside one method. Its single use is the SetData call. The data key stays typeof(IDbExplorerNode), so drop targets that ask for that type still find it. The CanDrag gate and the Copy effect are unchanged. No test should need to change. An existing drag-and-drop test, if one exists, should still pass and should confirm the payload can be read back under IDbExplorerNode. It is still worth checking the rest of the project for other `deN`-style locals to rename the same way.